When a SQLite import is refused (for example, a header with a column named "select") or stopped by the user, the next import into the same database fails because the database is still locked. The stopped import should end as cancelled, and the database should stay usable.

The import routine opens a transaction for the temporary data, and some paths leave the try block through early returns. The finally block runs on those returns, but today it only drops the temporary table. The transaction and its connection stay open. SQLite lets only one connection write at a time, so that open writer probably blocks the next import. I want the finally block to call `repository.DisposeTransaction(transaction)` before the temporary-table cleanup. Doing it in one place covers every exit and avoids patching each return. I still need to check that disposing after a normal commit, or with a null transaction, does no harm.

`DisposeTransaction` has a trap of its own. Closing the connection rolls the open transaction back and clears `Connection`, so the following `Connection.Dispose()` would dereference null. I'll hold the connection in a local, in both the SQLite and SQL Server repositories. While I'm in the routine, I'll also record the result of creating or altering the final table. The comments should state that the move is not attempted after such a failure and that an error status set there is kept. The test uses a SQLite session. It imports a bad header and expects `cancelled`, then expects `ImportMeasures` to complete and the table to hold 6 rows.